In the graph editor, an unwired input can only be given a constant when its type is a number, truth value, text or object. Inputs whose type has a fixed set of values, such as a pile name, event, trigger time, card type, keyword, card tag, effect tag, buff, graph type or card property, cannot be set at all. The user should be able to pick one of those values from a list, or clear it. Nodes that are not action nodes, such as an effect's entry, should show their inputs too. Undoing a new link should bring back any link it replaced.

Today `applyNode` only hands input ports to the view when the node is an `ActionNode`. Every other node, including an effect's entry, gets an empty input list. `updatePortViews` only walks inputs inside the same `ActionNode` branch. For each unwired `ValueInput` it offers a text value, and only when the port's type is primitive, `string` or `object`. Any other type gets no editing control, so a node that needs a `PileName` or an `EventReference` cannot be configured in the editor.

The fix is to list inputs for every node through `node.getInputPorts<Port>()`, whatever kind of node it is. Setting a constant still needs an `ActionNode`, because `getInputDefaultValue` and `setInputDefaultValue` live there. So I work out a `constant` flag: an action node, a `ValueInput`, and no source wired to it. The text field keeps its old condition, which is constant and typed. For the list, I ask the UI for `getValueOptions(type)`. It returns the names and values from the properties, or null when the type has no list. The names go to `setPort`, and the chosen index is the `Array.FindIndex` of the entry whose value `Equals` the current default. The list lives in the UI because the properties that hold the names and values belong there. The controller only needs names, values and an index.

Picking an option comes back as an index through a new event chain: port view, then node view, then UI, then controller. The controller's `setInputOption` looks the value up again with `getValueOptions(port.define.type)[index].value`, stores it as the input's default value, and calls `callOnEdited`. An index below zero means the choice before the list, which is "none", so it stores null. It returns early if the port's node is not an `ActionNode`, matching the display side. I reuse `callOnEdited` so the card is marked edited the same way a typed value marks it.

There are some edge cases. An unset or unmatched default gives index -1, which must show as nothing chosen. The match relies on `Equals` between the stored default and the option value. Where a list holds plain strings, the UI builds the type's own instance with `Activator.CreateInstance(type, text)`, so this only works if those types compare by value. That needs a check, especially after a save and reload. An `object` input still gets a text field, since `getValueOptions` returns null for it. A wired input gets neither a field nor a list.

Separately, `connect` already removes the link that a new one replaces, because a value input takes one source and a control output one target. The `ConnectOperation` only records the new connection, though, so undo cannot restore the link that was dropped. I collect the replaced links into an array before updating the UI and pass them to the operation. That array has to be materialised, because `before.Except(graph.connections)` is lazy and would change once the graph changes again. `ConnectOperation` then needs to accept these links and reconnect them on undo.

Tests should cover several things. Choosing an option stores the right typed value, and it is shown as chosen after a reload. Choosing "none" clears the value. An entry node now shows its ports, so a chain starting from the entry's action output can be wired. Connecting over an existing link, then undoing, restores the old link. The end-to-end editor test, with an entry followed by a for-loop, should still run after a restart.